The MERGE statements that recompute the no-tax and tax-inclusive price-adjustment costs (XLXSCLQD_JGBWSCB and XLXSCLQD_JGBHSCB) in the cable sales quote's material list always treat a negative stored value as a sign marker: they pull the sign out, work on the absolute value, and put the sign back. In the material-price-adjustment mode this is wrong, because there a negative value is a real signed amount. The recalculation in that mode should apply the adjustment to the stored value as it is, so quoted costs come out right.

Both update branches build SQL with the same shape. A CASE yields -1 when the current column is below zero, else 1, with per-row conditions from dsIn1 appended between. That factor multiplies (abs(column) - 1.0 + …), where the tail comes from the rows and depends on sJSBLFS (for example "C1"). So the code assumes the magnitude carries the ratio and the sign is only a flag to keep. In the material-price-adjustment case, flagged by isClzjgb (which should already be set further up, but I still need to confirm that), the stored value is a genuine signed number. Splitting off the sign and taking abs makes a negative value come back with the wrong result.

I want to leave the generated SQL untouched in the normal path. The smallest way is to switch the two affected pieces on isClzjgb. The sign test in the CASE becomes the constant false predicate 1=0, so the -1 branch can never fire and the factor falls through to the other branches. The opening of the product drops abs and uses the raw column. I could build a separate statement for this mode, but that would copy the dsIn1 row loops and the sJSBLFS branches in both places. The same edit has to go into the JGBWSCB block and the JGBHSCB block so the two stay consistent.

Edge cases: with isClzjgb false, the emitted SQL text must stay identical to today's. With it true, a negative stored value must go through the formula without its sign flipping. A test should cover both flag states with a negative starting value, and a zero or positive value in the new mode.